The patch installer can hang for good during an update. When the update program writes a lot to its output, the installer never finishes and the user sees no error. A failed instance start from the RANU manager is also reported with no message, so users cannot tell what went wrong. The upgrade-path check asks for write access to a registry key it only reads, and the registry cleanup leaves keys open. I want large child output to stop blocking the install, a RANU failure to show "Installation Error" with its exit code, and registry access to ask only for what it needs.

LaunchProcess starts each child with UseShellExecute off and RedirectStandardOutput on. It takes the StandardOutput reader but never reads from it, then calls WaitForExit. Once the child fills the pipe buffer, its next write blocks. The child never exits, so WaitForExit never returns and the whole installer stops with no sign of why. Small outputs fit in the buffer, which is probably why this has gone unnoticed.

I could turn redirection off, but the comment ties the hidden, no-shell launch to redirection, so I keep it and drain the stream instead. Only standard output is redirected. That means a plain ReadToEnd before WaitForExit is enough, and I don't need asynchronous handlers. ReadToEnd returns when the child closes its end, normally at exit, and WaitForExit then collects the exit code. After WaitForExit, HasExited should always be true, so the EXIT_CODE_FAIL branch stays only as a guard. I also wrap the Process in a using block so its handle is released on every path, including the early return.

In the RANU step, a non-success exit code currently just makes the method return false with Message unset. The SQL and update steps already report their codes, so I set Message to myInstallationErrorMsg plus the exit code. That way the user gets the same kind of error text. The expected output should read "Error: Installation Error: 3" for exit code 3, which I still need to confirm against the value of myInstallationErrorMsg.

The upgrade-path check opens the installer key writable but only calls GetValue on it. A writable open can fail where a read-only one succeeds, and the catch around it would then turn a readable version into a failed check. So I pass false there. In the cleanup routine, each key opened for the DeleteValue and DeleteSubKey calls is left for the finalizer to release. I close each one at the end of its block. Every block already checks for null, so Close only runs on keys that were actually opened.

The tests need a way to swap a real program for a shell script and put it back afterwards, even when an assertion fails. One test replaces RANUManager.exe with a script that exits 3 and expects the installation error message. Another replaces Update.exe with a script that writes around 200000 bytes of output and expects the normal success message for NV7SP2. Without draining the output that run would hang, so it directly pins down the fix. The 1223 and 1602 cancel codes still can't be tried under Mono.